Joined resource sets give wrong walks. GetFirst and GetLast hand back the first or last local item even when the join drops it, for example an Inner join whose first local item is not on the other side, or an ExceptFor join whose first item is excluded. For Right and Outer joins, once the local items run out, the walk goes on from wherever the other iterator happens to be, and it repeats items that both sides share. Forward and backward walks should give exactly the kept items, each once, including when the first side is empty.

Today GetFirst takes LocalGetFirst() and returns it as it is. It falls back to nextIter.GetFirst() only when the local side is empty, and it never asks whether the join keeps that item. GetLast does the same in the other direction. For Right and Outer, NextItem and PrevItem call nextIter.NextItem or nextIter.PrevItem once the local items are used up. They do not restart nextIter, and they do not filter out items the local side has already returned. The current tests hide this: the Inner data starts with an item that is kept, the Right expectation "1,5,6" lists shared items only once, and nothing covers an empty first side.

The fix for the start and end items is small. After GetFirst picks its candidate, if Contains(res) is false I step on with NextItem, and GetLast steps back with PrevItem in the same way. The handover to nextIter is harder. The walk needs to know whether it has already moved over to nextIter. On the first switch it must restart nextIter with GetFirst or GetLast; after that it only steps. I track this in a private _inNextIter flag. GetFirst and GetLast reset it, and they set it to true right away when the local side is empty. A single NextIterItem helper, with a direction argument, does the restart-or-step and then skips every item where LocalContains is true. Both Right and Outer call it. I use LocalContains for the skipping because it already answers the question directly, whereas collecting the returned items in a set would cost memory and bring its own state to manage.

Edge cases. When no local item is kept, for example a Right join whose local items are all missing from the second side, the NextItem call inside GetFirst falls through to NextIterItem with the flag still false, so nextIter starts from its own first item. When the local side is empty, a Right walk gives only the second side's items. Inner, Left and ExceptFor give nothing. A backward Right walk over "1,2,3,4" and "0,1,5" should give "1,5,0".

The test helper ListIter has to parse an empty string as an empty list, so its split needs to drop empty entries. The tests should cover each of these: a start item the join drops, for Inner and ExceptFor in both directions; Right and Outer walks that skip shared items and go on to the second side's other items, forwards and backwards; and counts with an empty first side for Inner, Left, Right and ExceptFor.